The table and room models carry a boolean flag named `Something` that marks whether a table or room currently has a running total, meaning it is occupied. The name says nothing about this. Rename it so the code reads clearly and maintainers can tell what the flag means.

In `MeseData`, and likewise in `SaliData`, the backing field `something` and the property `Something` are set to true by the helpers when `Total > 0`, alongside the colour taken from `Culoare` or the user's colour. They are set to false otherwise, alongside a neutral dark or light colour. So the flag really means "occupied". I want to rename it to `Ocupat`/`ocupat`, matching the Romanian naming of the neighbouring members such as `Activ`, `Sala` and `CuloareHEX`. I am not adding a new property and leaving the old one in place, because two names for one state would only cause confusion.

The `OnPropertyChanged` string has to become "Ocupat" as well. Any XAML binding or trigger that refers to "Something" would otherwise break silently at runtime rather than at compile time. So after renaming the assignments in both helper files, I still need to search the XAML for "Something". A test should check that setting `Ocupat` raises PropertyChanged with the name "Ocupat".